Generating a prototype into a folder typed the Windows way, such as the dialog's own default with backslashes and a trailing separator, does not work reliably when the application runs on a non-Windows runtime. Pages that contain an image widget should also carry the image file into the page's folder, with the HTML pointing at it. Separately, entering a bare file name like "Site.doc" as the specification's destination should be refused with a clear "path is not valid" message rather than going ahead. The dialog tests should check which message appears, not only how many.

The dialog tests close any visible Mono MessageBoxForm from a timer and add one to an integer counter, `_Messages`. Each test that expects a message checks that the counter equals 1. That proves a box appeared, but not which one. For the new specification case I have to be sure the user sees the invalid-path message and not some other error. So I'll make `_Messages` a list of strings. The timer will read each form's text before closing it. The old count checks become `Assert.Single(_Messages)`, which keeps their meaning.

The form keeps its text in a private field, `msgbox_text`, so I'll read it by reflection with instance and non-public binding flags. That is fragile. If the field is ever renamed, `GetField` returns null and the timer throws, so the tests break loudly rather than passing by accident. For a test helper, I can accept that. I considered matching on the form's controls instead, but the field is one line and holds exactly the string the user sees.

The prototype test currently types `folder + "/"`, a Unix-style path. Real users start from the dialog's default, which is a Windows path, so the test should type `ApplicationFiles.TemporaryPath + "\\proto\\"`. The stored `DestinationFolder` is then expected to be that path without the trailing backslash. The output, though, must land in the real directory `folder`. So the generator has to turn backslashes into the platform separator when it writes files, while the value kept in the document stays as the user typed it minus the trailing separator. That normalisation lives in the generator or dialog code, which I still need to look at. I want to avoid rewriting the stored value, because a document saved on one platform and opened on another should show the same folder.

Images are the second gap. I'll put an `ImageBox` with an 8×8 `Bitmap` on the root page's diagram. I'll then expect exactly one PNG in `Home_files`, and `Home.html` referencing it as `src="Home_files\<name>"`. I'm pinning that backslash form because it is probably what the shipped templates emit, and a browser on Windows resolves it. Asserting a single file also catches the image being written twice or under the wrong folder. The existing checks still stand: the script with `highlight("Home")`, `Resources/plus.gif`, and the one error message from the missing iexplore browser.

For the specification, a bare "Site.doc" has no directory component. Today it probably resolves against whatever the current directory is, or fails somewhere deep. The report dialog should check the path first and show "The destination path is not valid.\nPlease try again." The new test, `SpecificationRefusesABareFileName`, sets `PathTextBox` through `Answer<ReportDialog>`, runs Generate > Specification, and compares the whole message list to that single string. Comparing the whole list also shows that no second error follows the refusal.

Edge cases to keep in mind: a trailing separator on the Windows path must not produce an empty final segment, and mixed separators should still map to the same folder. The message text must match exactly, including the "\n", since the list comparison is strict. The tests that rename library elements and field keys only change from a count check to `Assert.Single`, so their behaviour is unchanged.